The claw machines misbehave in three ways. Pressing C on the machine-select menu or another screen still resets the displayed machine's claw, because the keyboard reset ignores the menu and pause checks. On a game pad, pressing the close button during a drop (Y, or X on the third machine) rebuilds the claw instead of closing it. A prize that touches the chute more than once can be scored more than once. Reset should only work in play, the close button should close during a drop, and each prize should count once.

The reset check mixes && and || so that the guards for machine select, title, splash, pause, lost and won apply only to the Y branch. A C edge on its own always runs DisposeClaw and ResetClaw, even on the menu. The Y branch has no drop check either. Y is probably also the level-checked manual close further down in this file, as it is in the sibling machine. So one press both rebuilds the claw and tries to close it, and the rebuild wins. I am regrouping the condition so the screen and game-state guards wrap both inputs, and adding !isDropping to the game-pad branch only. C stays a reset key during a drop, since the keyboard has no competing close meaning. The two other machines get the same fix, using Y and X.

In cPrizeHit, the only test is the "chute" tag. The removals sit in try blocks because a prize can report several initial contacts. Those blocks stop the crash, but they probably do not stop the count from rising again. The slot's eBoxes entry is nulled on the first hit, so checking that slot is non-null gives a cheap "already won" test without adding new state. It is the same check the sun explosions in the other file need.

The tests should check three things. C on the menu leaves the displayed claw's eBase unchanged. The close button during a drop keeps the same eBase, clears isDropping and sets the first arm's servo goal to clawCloseAngle, for each machine with its own button. Calling cPrizeHit again for an already-scored prize leaves prizesWon at one more than before.